New purchase and sale detail lines start out in inconsistent states. Most begin as Activa, while some begin as Nueva or Ninguno. Every newly created line, including lines copied from another document, should begin in one common pending state, so that later processing treats them all the same way.

In this file, a new article row added to the detail DataTable gets its "Estado" column set to clsInfoComprasVentasDetalle.Estados.Activa. The same literal is hard-coded at the other places where lines are built: grid rows, clsInfoComprasVentasDetalle constructors and object initializers, and lines copied into a new order. A few business-layer paths use Nueva or Ninguno instead. Because each entry point chose its own initial state, a line's state depends on where it was created rather than on where it is in its lifecycle. The enum already has a Pendiente value, and I make that the single starting state everywhere.

I keep the change to the initial value and leave the enum alone. Changing what Activa means would affect lines that are already saved. The copy path needs care: copied lines can carry the source document's state, and they still have to be reset to Pendiente. Code that filters on Activa, Nueva or Ninguno for new lines probably needs a look. A test should check that each creation path, including copying, yields Estado == Pendiente.